The capture test only checks that all seven ships end up on team 1 after 180 frames. It does not check that capture waits until influence has built for the ships' resistance time. It should also fail if neutral ships are converted almost at once.

Right now the test places five team-1 ships first, then a team-0 ship and a team -1 ship at the right-hand end of the row. It runs 180 updates and asserts that `TeamCount(1, true)` is 7. That only proves capture happens eventually. It would still pass if capture were instant and ignored the resistance time, which for these ships is 1 s. The two non-team ships also sit at the edge of the group, so their exposure to influence depends on being at the end of the line.

I'll move the team -1 ship to index 2 and the team-0 ship to index 4 so that team-1 ships surround them. I'll split the 180 updates into 30 and then 150. After the first 30 I'll assert the count is still 5, which pins down that nothing is captured before the resistance time. The final assertion of 7 stays the same. This only works if 30 updates of `Frame` do not exceed 1 s, so the value of `Frame` still needs a check.